The private helper in DBusAdresse that turns an escaped address value back into raw text is named Entschluessele, which suggests decryption rather than percent-decoding. That misleads readers of the address parser. It should be renamed so the name matches what it does, with no change in behaviour.

While parsing a D-Bus address, the loop splits each part at the equals sign into a key and a value. It hands the value to Entschluessele, which builds a byte list with capacity for the input's length and walks the characters to undo the escaping. The result is rejected if it is null, empty, contains a NUL, or hits the byte limit. Nothing is being decrypted here, so the German word for "decipher" gives the wrong idea of the helper's purpose. I'm choosing Dekodiere because it means "decode", and that fits unescaping while keeping to the file's German naming.

This is a pure rename. The method is private and static, so its only caller should be inside DBusAdresse, probably just this one call site, though I'll search the file to be sure. The signature, return type and validation stay exactly as they are. Existing address-parsing tests should pass unchanged, and no new test is needed.